The configuration kind enum still carries alias members (Core, Dev, USPDCommonConfig, Debug) that mean the same as USPD or ExtensionModule. They blur what kinds actually exist and make name lookups ambiguous. The enum should list only the real, distinct kinds the detector can return.

The enum currently gives each real kind a Description, but it also declares Core, Dev and USPDCommonConfig equal to USPD, and Debug equal to ExtensionModule. Because these share underlying values, anything that turns a value back into a name, such as ToString, Enum.GetName or a Description lookup, may produce an alias instead of the canonical member. Enumerating members also shows duplicates. The file's header comment even says the program's other names are aliases, so this is a known wart. I am dropping the aliases outright rather than marking them obsolete, because keeping them keeps the ambiguous reverse mapping.

The aliases wording in the header comment also goes, so the comment matches the enum. The detector logic stays the same. Every use of Core, Dev, USPDCommonConfig or Debug elsewhere in the project probably has to become USPD or ExtensionModule, so I need to search for them. Any parsing of those strings from settings or files also needs a look. A test should check that each enum value maps back to a single name and Description, and that the detector still returns USPD or ExtensionModule for the DevInfo and DevInfoExt0 cases.